The startup test only logs in as admin, so it never checks that a user's blocked permissions shape what opens at startup. I want it to show that a user without the game panel right gets no game panel, and that a user also blocked from bills gets no temporary-bill warning and no bill list, only the reminders. This keeps restricted users from seeing windows they are not allowed to open.

Today the startup test puts a row in Tb_FactorTemp and a reminder dated today, then starts as "admin" with an empty password. It checks that the MessageBoxFa warning about temporary bills, FactorListForm, ReminderListForm and GamePanelForm all open. Admin probably has every right, so this test never reaches the branches where a blocked right should hold a window back. A bug there could go unnoticed.

I'll create a plain user "ali" with password "123" and block rights with User.SaveBlocked(2, …). The 2 is probably ali's id, next after admin, but I should confirm. First I block only "3 1", the game panel. The warning, FactorListForm and ReminderListForm should still open, and GamePanelForm should not. Then I block "3 1" and "3 2" and start again. The startup list, with CheckBackupForm filtered out because it may show depending on backup state, should equal exactly ReminderListForm. An exact match pins both that the bill warning is gone and that nothing else sneaks in. Before I rely on this, I still need to check that the startup code really reads these two codes.